Under Mono, two problems still show up after the RTF-writing and document-opening fixes. An empty clipboard is not handled well, and image file paths go wrong. Both corrections should be in place before the application starts, the same way the existing fixes are, so behaviour matches Windows from the first form onward.

Today the shared constructor of MyApplication runs two one-time fixes from stubs/MonoRtf before Startup: MonoRtfFix.RtfWriterFixSub and MonoShellOpen.ShellOpenFixSub. The clipboard and image-path problems have no correction applied at that point, so they surface once the UI runs. I'll add two more fixes to the same module, MonoClipboard.ClipboardFixSub and MonoImagePath.ImagePathFixSub. I'll call them right after the existing two and update the Japanese comment to list all four.

Putting the calls in the shared constructor keeps them ahead of any form code. Patching each call site would scatter the workaround. Form1's shared constructor gets the same two calls, so either entry point is covered. UiDriver.NewRoot also gets them, so tests start like the programs do. The fixes are probably meant to run only once. I still need to check that calling them from both MyApplication and Form1 is harmless, i.e. that they are idempotent. A test should exercise an empty clipboard and an image loaded by path after NewRoot.